When a Postgres script holds several DO $$ … END $$; blocks with ordinary SQL statements between them, ParseTotalScript drops that in-between SQL, so those statements are never executed. Those commands should be kept and returned in their original position, between the surrounding DO blocks, so scripts run completely and in the intended order.

ParseTotalScript matches DO blocks with PARSE_TOTAL_SCRIPT_REGEX. On the first match it collects the text before the block into notDoBlock. Every match is added to doBlocks, and the text after the last block is also handled. For later matches nothing reads the span from lastRemainedLineIndex to match.Index, so any statements sitting between two blocks silently vanish. Per the documented order, the output should be the leading text, then the blocks, then the trailing text. Gaps have no place in that order.

I could append the gaps to notDoBlock or to the tail, but that would run them out of order. A later DO block may depend on them, or they may depend on an earlier block. So in the non-first branch I take the substring from lastRemainedLineIndex to match.Index, trim it, and add it to doBlocks only if it is non-empty. That keeps adjacent blocks from producing blank entries. I also update the summary comment to describe this. I'll look again at how lastRemainedLineIndex advances after each match to confirm it marks the end of the previous block. Tests should cover two blocks with SQL between them (expect leading, block, gap, block, trailing), two adjacent blocks with no gap and only whitespace between them (no empty element), and the no-DO case, which still returns a single element.